Saving a new design or manufacturing document while its product field is empty does not behave as it should: the save probably fails or gets through with no product. Both pages should return normally and mark the empty product field as required, the same way other missing fields are flagged.

On the add_design and add_manu pages a new document (id=0) is saved through the ASPxCallbackPanel1 callback. I still need to check the save path for the case where the product, posted as the field ending in $cus_name, is blank. The probable causes are an unchecked lookup that errors out, or a missing required check. The fix belongs in those pages, probably in shared save code, so both document types behave alike. The result should be a normal response that leaves the document unsaved and puts the usual error marker next to the product input.

The test helper's Post used to send back only the hidden inputs. A test like this one would therefore not post the page's other visible fields as a browser does. I am widening it to post every enabled input, select and textarea the way a browser would, so the callback gets a realistic form where only the product is empty. One Theory covers both pages. It fires the callback with argument "1", expects status OK, and matches the cus_name input immediately followed by a span with class "error" holding "*".